Error messages and codes are kept on an enum through [Description] attributes, but there is no shared way to read that text from an enum value. The error catalogue needs each value's description to build its messages. Without one, callers would show bare names or each write their own lookup.

The enum extensions in MidaZa.Domain.Extensions today only offer ToIntValue next to the collection helpers, so nothing reads a [Description]. The error catalogue (Erros) is meant to fill its table from each CodigosErro value's description, and MensagemConsultaM0020 reads one directly. So I am adding GetDescription on Enum. An easy approach is GetField(value.ToString()), but when several names share one numeric value, ToString picks one of them, and that name may be the alias without the attribute. Erros already calls Distinct over Enum.GetValues, which suggests CodigosErro has such duplicates. To handle that, I go over the public static fields, keep those whose value equals this one, and take the first description that is not null.

Edge cases: a value with no description anywhere falls back to value.ToString(). A value with no matching field at all, such as a combined or undefined number, also falls back to ToString rather than throwing. A test should cover three things. An aliased value should return the description even when the other name comes first. A value with no attribute should return its name. An undefined cast value should return its number text.